The Verdiepingen example can only give the ground floor a layout from a named LayoutConfiguratieDwellingEnum template. Grid templates drawn in the layout editor's text form cannot be used there: only the EditorGeometrie example can read those files, and its reading is tied up with its own printing. The Verdiepingen example should also accept a path to such a file as its second argument and use that drawing as the ground floor's layout. Then hand-drawn templates can be run through 126's reading and room generation, not just the built-in ones. EditorGeometrie's own output must stay the same.

Today Run in EditorGeometrie does everything in one body. It builds a DhEditorGeometryContainer from the non-blank lines of the file named by args[0]. For each line it takes the word before the first space as the kind, splits the rest on ';' and fills grid, constructions, openings and fixed elements, partly through Vul. It then converts the container to a DhGeGeometrie with FromEditorToDhg, prints the element count, the definition codes and the placements grouped by code, converts back with FromDhgToEditor and prints the grid sizes, each construction with its openings, and the fixed elements.

The Verdiepingen example now needs that same parsing. Given a file as SJABLOON, it has to turn the file into a DhGeGeometrie and hand it to DhIndelingDeel.SjabloonGeoNaarInstantieBoom for the ground floor. Calling Run does not help, because it only prints and returns nothing. Copying the parser into Verdiepingen would give two readers of one file format that can drift apart. So I move the reading part of Run into its own internal static method. It takes the path and returns the filled container, and Run calls it with args[0]. The printing stays in Run, in the same order and with the same text, so EditorGeometrie's output does not change. Internal visibility is enough because both examples live in the Examples namespace, probably in one assembly. That is worth confirming.

On the Verdiepingen side, SJABLOON has to be told apart from an enum name. I check whether args[1] exists as a file and fall back to Enum.Parse otherwise. A name that happens to match an existing file would be taken as a file, which seems acceptable for an example. The resulting layout replaces the layout of the first building layer and gets a grid surface from (0,0,0) to (1,1,0).

Running a template through 126 exposes a flaw in the indeling code. An editor wall's placement has no height, and the end-joint check builds its grid line from level 0 up to plaatsing.Tot. Without height, that line is only a point, so no world line comes out of it. That line has to run up to the wall's top, extrusionTo, which is one level up when the placement has no height.

The test should pin down all of this. It writes a template with a raster of 2850,2850 by 6000,4000 and height 3000, plus one Binnenwand along y=6000 from x 0 to 5700. It expects the layer to report cells 2850+2850 x 6000+4000, the vertical wall face at grid (0,1,0) to (2,1,1), and one DhBinnenGevelDeel from 126. It also expects exactly two ground floor rooms, of 34.2 and 22.8 m2 with equal net area. That matches 5.7 by 6.0 and 5.7 by 4.0.